The Google Play game service code identifies its leaderboard and the ten stage-clear achievements (stages 10 through 100) with string literals such as "leaderboard" and "clearstage10", typed directly at each call site. The leaderboard ID is typed separately in the UI code that opens the leaderboard screen. If an ID changes, or differs between store configurations, every copy has to be found and edited by hand, and one typo silently breaks score submission or achievement unlocking. These IDs should be defined once in a shared place that every caller uses, with no change to behaviour.

At present the game-service manager has a one-time guard on a `sub` flag. When the flag is unset it submits `DataManager.MyBestStage` to the leaderboard named "leaderboard". It also has a switch on the cleared level that calls `UnlockAchievement` with "clearstage10", "clearstage20", and so on up to "clearstage100", one case per multiple of ten. The UI manager's `ShowLeaderBoard` passes the same "leaderboard" literal to `ShowLeaderBoardUI`. The same identifiers are therefore spread across at least two classes. The compiler cannot catch a misspelling, and the game-service plugin probably fails quietly rather than throwing.

The project already gathers shared literals into the `Enums` static class. This same pass is moving mana and HP defaults, upgrade-list indices, physics layer numbers and the diamond-to-gold exchange values there. The natural fit is to add `Enums.leaderboard` plus `achive_stage_10` through `achive_stage_100` and reference them from both the submit call and the UI call. I considered replacing the switch with a computed string such as "clearstage" plus the level. I'm not doing that. It keeps the IDs implicit, and it would unlock for any level the string happens to match. The explicit switch keeps the current behaviour, where only those ten levels map to an achievement, and all other levels fall through untouched.

The constant values must equal the current literals exactly. Otherwise the leaderboard and achievements point at entries the plugin doesn't know, and existing player progress appears lost. The member names should use the spelling I pick consistently ("achive") so every call site compiles. The `sub` guard and the `MyBestStage` argument with its trailing 0 stay as they are. The switch's case structure also stays the same. Only the identifier arguments change.

Other callers of `UnlockAchievement` or `SubmitScore` elsewhere in the project still need a look for leftover literals. A useful test calls the achievement routine with each multiple of ten from 10 to 100 and asserts that the ID passed matches the expected "clearstageN" string. It should also assert that a non-matching level unlocks nothing. A second check confirms that both the submit path and the UI path pass the same "leaderboard" ID.